The functions can translate text through the web service, but they cannot ask the time service for the current time or fetch a plain page of text. Callers that need an exact, authoritative time have no way to get it. I want a public call that returns the exact current time from the time service, whose address comes from settings. When the service answers with anything but success, the call should raise an error carrying the response body.

Today the translate call does the whole request inline. It starts `Http.PostAsync` inside `Task.Run`, so that blocking on `.Result` does not deadlock a caller whose synchronization context the wait would tie up. It then blocks on `ReadAsStringAsync` and switches on the status code. A time lookup and a general GET need the same off-thread run and the same blocking read. Copying that pattern a second time invites drift, so I am pulling it into one private helper. The helper takes a function that produces the request task and returns the status and body as a tuple. Translate keeps its own status switch on that tuple.

`Text(url)` does a GET through the helper. It returns the body on OK and throws `HttpRequestException` with the body otherwise. `ExactTime` reads `Settings.Default.UrlTime` and parses the text with `ParseExact`, using "yyyy-MM-ddTHH:mm:ss" and the invariant culture. Any extra whitespace, fractional seconds or zone suffix will make the parse fail with a `FormatException`, which is probably the right strictness for now. The settings class needs the new `UrlTime` entry. Tests should pin down three things: a well-formed body parses to the expected `DateTime`, a non-OK status raises `HttpRequestException` with the body, and translate still maps its statuses as before.